The plane (wall) editor's corner chamfering has no test coverage. A user cuts a wall, shows its points, clicks a corner and opens the chamfer panel. There they pick an arc chamfer and type a radius. Nothing checks that the chosen corner then carries an arc chamfer with the typed radius. That leaves the path free to break silently. Examples would be a panel input that stops reaching the corner, or a click that picks the wrong point. I want a UI-driven test that pins this workflow down, with no exceptions logged along the way.

The existing plane editor tests start the stage with the Wall setup, open the editor through the home page's top wall button, and confirm the custom size view. They assert that no exceptions are logged, but none of them goes as far as a corner's chamfer. The plate editor tests are gaining a similar arc chamfer test. The plane side should match it, so both chamfer panels are exercised from the UI.

To get a corner to chamfer, I first need a selectable point. I drive the real UI. I toggle the horizontal cut box under the right-hand state panel, click the plane at (1500, 1000) mm to cut across at 1000 mm, and toggle the cut box off again. Then I turn on the top bar's box_show_point checkbox and click at the origin, which is the lower left corner. Clicks go through the camera events object as pointer down and up. Positions come from PlanePoint2MMToScreenPoint2, so they follow the editor's mapping rather than hard-coded screen pixels. I run a frame after each click and a few after the cut. That is probably enough for the state to settle, but a flaky run would point to frame counts first.

I could set the chamfer on the data directly, but that would skip the panel, which is the part users touch. So I find the single ObjInfoPlaneChamView and click its "arc" type item. Then I invoke onEndEdit with "200" on the input_arc_r field, the way a user would finish typing. Using Single() everywhere also asserts that exactly one panel and one selected corner exist. That catches a click selecting nothing or several points.

For the check, I take the single element of plane.curent_choose as a GLDrawObj2DPlanePointCut. I read its chamfer type and parse its parameter string through ChamferingArc.ParsingString to get the radius. I compare the type and radius as one tuple, arc and 200, so a failure shows both. Finally the logged exception list must be empty. No production code should need to change unless the test exposes a fault.